Checking an izlesene.com video URL can crash instead of giving an answer. When the last segment only reaches five characters because it contains '#' or '_', the check fails with an exception. Such URLs should be handled the same way as any other too-short id.

Today the id is the text after the last '/'. It is tested for at least five characters while it still contains '#' and '_'. Only inside that branch are those characters stripped, and then Substring(0, 5) is taken. A segment like one with three digits padded by '#' and '_' passes the length test, shrinks below five after stripping, and Substring throws. The comment above the block says the length rule applies to the raw segment, so it describes the code as it is rather than the intended rule. I could guard Substring with a second length check inside the branch. Simpler is to strip '#' and '_' as soon as the id is taken, so the one length check sees the cleaned value and nothing else has to change. I am also correcting the comment to say plainly that the removal comes before the length check.

For ids with neither character, the result stays the same. A segment that is still five or more characters long after stripping goes on to ParseInt as it does now. A test should feed a URL whose last segment has at least five characters only because of '#' and '_'. It should not throw and should take the same path as any short id. A second test should show that a valid numeric id containing '_' is still accepted.